The polar stereographic projection gives wrong answers away from the origin meridian. The inverse conversion puts points on the far side of the pole in the wrong half plane, and points on the opposite meridian come back on the origin meridian. The point scale factor breaks down where the cosine of longitude approaches zero. Grid convergence returns the raw longitude instead of the offset from the origin longitude, so it is wrong whenever that origin is not zero. Round trips, scale and convergence should be correct for every longitude around the pole, in both hemispheres.

The inverse method gets longitude from Math.Atan of the easting offset over the northing offset. Atan only returns values between minus and plus a half pi, and it drops the sign of the denominator. A point on the far side of the pole, where the cosine of the longitude offset is negative, therefore comes back reflected into the near half plane. There is already a special branch for easting within 0.0000000005 of the false easting, which avoids zero over zero. That branch always returns NaturalOrigin.Longitude, even for a point on the meridian opposite the origin.

I am switching to Math.Atan2, keeping the same numerator and the same hemisphere-dependent denominator: offset northing minus northing in the north, northing minus offset northing in the south. Atan2 keeps the quadrant, so the far half plane comes out right without any manual sign correction. The central-meridian branch stays, because it still covers the pole itself. It now has to pick between the origin longitude and the origin plus pi. In the north, northing falls as you move away from the pole along the origin meridian, so a northing above the offset means the point is beyond the pole. The south is the mirror image. When northing equals the offset exactly, the point is the pole and the origin longitude is kept. The result of adding pi or an Atan2 angle to the origin can fall outside plus or minus pi. I still need to check whether callers expect a normalised longitude.

The scale factor currently rebuilds the grid radius by running ConvertForward and dividing the northing offset by Math.Cos(point.Longitude). That fails near a quarter turn, where the cosine is zero. It also uses the absolute longitude rather than the offset from the origin. The radius depends only on latitude, so I take it from GetRadiusOfLatitudeCircle(point.Latitude). I still need to confirm that this method returns the grid radius the ratio expects. Grid convergence should be the longitude offset from the origin, negated in the south, and the comment should say so. A sibling projection has the same central-meridian branch and needs the same opposite-meridian fix.

Tests should cover several cases:
- round trips in all four quadrants around each pole, with a non-zero origin longitude
- points exactly on the origin meridian and on the opposite meridian, on both sides of the pole
- the pole itself
- scale at longitudes a quarter turn from the origin, compared with the value at the origin meridian for the same latitude
- convergence equal to the signed longitude offset in each hemisphere